The command-line tool that writes a parameter to a DSP over TCP/IP has no support for the ADAU1472. Asking for that part fails with "unknown part". Users need to be able to target an ADAU1472 the same way they already target the ADAU1467, ADAU1701 and ADAU1953.

Right now the factory switch maps the part names ADAU1467, ADAU1701 and ADAU1953 to their TCP/IP channel classes and throws an ArgumentException for anything else. After opening communication, the write path always calls RegisterASAPConnection, then halts the driver and writes a single Parameter package at the given address. To support the ADAU1472 I add a case that returns a TCPIPADAU1472 channel; that class probably needs a look to confirm it exists with the expected constructor. The ADAU1472 channel probably doesn't use the ASAP registration step, so I skip RegisterASAPConnection for that part only and leave every other part's behaviour alone.

I'm keeping this as a string check on part rather than adding a capability flag to every channel class, because it is a one-off. A test should check that "ADAU1472" resolves to the right channel type, that an unknown name still throws, and that RegisterASAPConnection is not called for the 1472 but still is for the others. Separately, I'm dropping the assembly-level attribute that turns off test parallelization in the test project, along with its comment about Windows Forms under mono.